The settings tests never check what the cancel button (TolFlcansBtn) does after edits that have not been sent. Cancelling should discard those edits, restore the unit's own values, clear the red highlight on the send buttons and hide the cancel button. Without a test, a regression here would leave stale settings on screen unnoticed.

The settings tests cover file choosing and other actions, but nothing presses TolFlcansBtn. I want a test that starts from a unit whose word 161 in "03" holds 7, links to it, then fakes a pending local edit. It sets EndADDVr to 99, turns Command1 and Btn_FileWrite red, and shows the cancel button. Pressing cancel should raise a confirmation mentioning 破棄. After OK, EndADDVr should come back as 7 and the red state and the button should clear. The value arrives through the simulated link, so I pump until it appears instead of asserting at once. I check the buttons and visibility together afterwards.

This test depends on module state being clean. The per-test reset now clears only a hand-picked list of flags in mdlMain and mdlCom, so EndADDVr and similar values can probably carry over from earlier tests. I would rather reset every writable static field in those two modules to its default, then set the values Main normally starts with: TolType, TolSoftVer and the redraw timer. Resetting that widely can change timing in other tests, so the monitor test's wait on the status text probably needs a look too.